When the main window is set to sync with the server, the user gets no sign of it. The status bar never shows the sync's state or progress, and a sync that brings new, changed or deleted items into the user's folders passes silently. Those changes also seem not to be recognized as the user's own. The "Start minimized" option is ignored too: the window always opens normally. Wanted: the sync's state and progress appear in the status bar; a successful sync that changed the user's folders raises the sync alert; and "Start minimized" starts the window minimized with the tray icon.

Right now the main view's constructor builds the sync client from the local config and starts the background sync, then forgets about it. Nothing listens to the client, so iStatusNetClient never changes and alertControlSyncMsg is never shown for a sync. The client is also given actingUser.Login as its user. The client compares the folders' owner, which is a user's OID, against that value, so a login name can never match. That is probably why nothing counts as "for me". I'll pass actingUser.OidString instead and put a short comment there so nobody switches it back to the login.

Next I subscribe to the client's StatusChanged and SyncProgressChanged events. Both fire on the sync's background thread, so the handlers read what they need (ClientState, LocalizedReadableState, singleStats) on that thread and then use BeginInvoke to update the form. BeginInvoke throws if the form has no handle yet, or once it is gone, so both handlers check IsHandleCreated first and drop the update if it fails. I use BeginInvoke rather than Invoke so the sync thread never waits on the UI. The progress caption is the state text followed by the table number and table count. The alert is shown only when the state is CompleteSuccess, the stats are not null, and the sum of AddedFromRemoteForMe, ChangedFromRemoteForMe and DeletedFromRemoteForMe is above zero. An empty sync, or one that only touched other users' data, keeps quiet. The alert text comes from GetSummaryTextActingUser.

For "Start minimized", the constructor already calls ApplyUserLocalConfig. Just after that, if userLocalConfig.StartMinimized is set, I set WindowState to Minimized and call ShowTrayIcon, so the window starts in the same state as when the user minimizes it.

The summary view that the alert can open builds its GridControl without a main view, so I'm also giving it a GridView. The test needs a real server and client database. A fixture hosts the server in its own AppDomain on a free port, syncs once, and logs in as the server's user. The test then adds a contact and an appointment on the server, runs a sync from the main view, and checks that the alert appears and that its info button opens the item update view. A second test should check that "Start minimized" gives a minimized window with the tray icon.